Outgoing commands to controllers don't reliably reach the open options window's event display. Each data update also makes the controller view set itself up again rather than just refresh. Outgoing traffic should show up like the other events, and updates should only repaint the controller view.

Right now the send path formats its own time-stamped line and appends it to `frmOption.EventOrder`. It does this inside a `BeginInvoke` on `public_frmOption`. So it writes through the default form instance rather than the live form it marshals to, and it bypasses whatever formatting the form applies to other events. I'll route the host and command through `public_frmOption.DalmeRex_EventOutgoingData`, passing the host with a trailing colon, so the form owns the presentation. `public_frmOption` being Nothing stays covered by the `?.`.

On data arrival, the controller view's handler calls `setupController(Data)`. That probably rebuilds the layout on every update, when `redrawController(Data)` should be enough. The request class also needs the entry the listener loop uses to start one worker task per request, `referenceState`, which simply returns `handleWifiRequestAsync`. I still need to confirm that the loop calls it under that name. A test should check that a sent command appears once in the options window's event view, and that repeated updates don't reinitialise the controller view.